Setting the Journal on a ledger entry (or a coupon, payment, payroll, and the like) only records the reference. The journal's child collection never gains or loses the entity, and the foreign key id stays stale. Both sides of the relationship, and the key, should stay consistent when the reference is assigned.

Today the Journal setter on this ledger entity just writes _Journal.Entity. Nothing updates Journal.Ledgers or JournalId, so code that assigns ledger.Journal and then walks journal.Ledgers, or reads JournalId before submitting, sees inconsistent state. The Payment reference has the same problem: assigning it leaves PaymentId untouched. I want the usual LINQ to SQL two-way pattern. Capture the previous journal and return early if the value is unchanged and already loaded or assigned. Clear the ref before removing this from the old journal's Ledgers, which keeps any remove callback from recursing back in. Then assign the new value, add to its Ledgers, and sync JournalId, falling back to default(int) on null.

For Payment I only sync PaymentId, since it needs no collection fix-up. The sibling entities get the same treatment against their own collections. BankDeposit keeps a nullable JournalId, so it gets no default there. Payroll's Wages set gains add/remove callbacks. Tests should check that reassigning moves the entity between collections, that null detaches it, and that the ids follow.